GameStageManager reaches the special-stage manager through several different members depending on the caller: SpecialMission, mModeState or m_WaveManager. That makes it unclear which check really means "this is a special mission". The character-point UI should use the same single accessor as the rest of the game. Then the portrait list, the spawn class list and the gauge visibility all follow one consistent test for special stages.

UCharacterPoint currently asks GameStageManager.Instance.SpecialMission four times. The first asks whether it is null, so that only the player's own portrait is shown. The second and third read GetUselassCount() minus one (the player is counted) and GetUseClass() to fill the spawn portraits. The fourth hides uiGaugeObj when it is non-null. Other callers use other member names for the same idea. UCardSummonMng checks SpecialMission, UGamebleMng checks mModeState, and GameResult checks m_WaveManager. The manager is being reorganised around GetSpecialStageManager, Get_WaveManager and GetRoomManager, so the old SpecialMission member probably goes away. This file has to move over to GetSpecialStageManager, or it will stop compiling or fall out of step with the other checks.

It is a straight rename, and the null tests keep their meaning. I still need to confirm three things. First, that GetSpecialStageManager is null on ordinary stages. Second, that its type still offers GetUselassCount and GetUseClass. Third, that the class list has at least GetUselassCount()-1 entries, because the loop indexes ClassList[i] directly. A test should cover both stage types. On a normal stage, only Portrait_List[0] should be active and the gauge should be left as it is. On a special stage, the spawn portraits should match the class list and uiGaugeObj should be hidden.